The strategy definitions in the option analytics panel, such as ShortCoveredStraddleStrategy, derive from and construct types whose names are unreadable identifiers. The leg type values and the cloning override are the same. Anyone reading or extending these strategies cannot tell what a base class, a leg, a structure or a leg kind is without tracing the symbols elsewhere. The goal is for these strategy classes to use the descriptive model type and member names, so that each leg's side, quantity and instrument kind reads plainly. Behaviour must stay exactly as it is.

ShortCoveredStraddleStrategy derives from a base type with an unclear name and overrides a Structure property of another unclear type. That property holds a list of three unclear leg objects: one Underlier-like entry and two option entries, all sold with quantity 1. It also sets a StrategyRule that restricts the allowed symbol types to the put and call values and turns on UseSameATMPrice. The clone override has an unclear name too. The fields on these objects already read well (Quantity, Side, OptionType, AllowedSymbolTypes, UseSameATMPrice), so only the type names, the enum member names and the clone method name are opaque. Reading CoveredCallStrategy, CoveredStraddleStrategy and CollarStrategy alongside this one, I map the base class to OptionStrategy, the structure to OptionStrategyStructure, the leg to OptionStrategyLeg and the leg-kind enum to OptionStrategyRuleLegType with members Underlier, Put and Call. The clone method maps to Clone.

The descriptive types live in OptionAnalyticsPanel.AdditionalScreens.Strategies.Models. This file's namespace is OptionAnalyticsPanel.Strategies, but a using directive placed above the namespace declaration resolves from the global namespace, not against the enclosing one. I qualify it with global:: anyway, as the other strategy files do. I keep the existing using of the unclear namespace because StrategyRule and the localized string accessors for Name, Description and Definition probably still resolve through it. I am not renaming StrategyRule or those accessors here.

This has to be a pure rename. Leg order, sides, quantities, the put-then-call order in AllowedSymbolTypes and UseSameATMPrice all stay as they are. The other strategy classes need the same treatment, and the base definitions and every caller of the old clone name need checking. A test should build each strategy and assert on its leg count, sides, option types and rule flags. It should also assert that Clone returns a new instance of the same concrete type.